Graffiti spots left visible after a race encounter, and already claimed by a playable crew, can only be repainted when that encounter is exactly CLOSED. In any other idle encounter state the player is blocked. They should be paintable whenever the encounter is not actively running.

When a spot has an encounter, the paint check allows painting if the encounter is winnable. Otherwise it needs three things: the spot is flagged raceEncounterGraffitiThatShouldRemainVisibleAfterwards, the encounter state equals EncounterState.CLOSED, and ClaimedByPlayableCrew(false) holds. Testing for the single CLOSED value is too narrow. Any other idle state the encounter can sit in, such as one it has before its intro starts, wrongly keeps a claimed persistent spot locked. What actually matters is whether the encounter is in progress.

Encounter already has IsRunning, which covers states from INTRO through OUTRO_FAIL inclusive. I'll use its negation instead of listing idle states by hand, so the check stays in step with the enum order. IsRunning is private, so it has to become internal. CLOSED probably lies outside that range, and I should confirm this so the old case still works. A test should cover three cases. A flagged, claimed spot whose encounter is in a non-running state other than CLOSED should be paintable. The same spot should stay unpaintable during MAIN_EVENT when the encounter isn't winnable. An unclaimed spot should still be refused.